The log types and SMS patterns used for reserving and cancelling appointments are named inconsistently across the reservation services. Doctor, center-service, device and assistant flows each use their own ad-hoc names for the same event. Reservation logs and SMS templates should follow one consistent scheme so they are easier to query and maintain.

When a device reservation is deleted in ServiceDeviceReserveTimeService, the code writes two log entries. The first uses PrilalorLogType.DeleteDoctorReserveTime with the patient and doctor. The second uses DeleteServiceDeviceReserveTime with the date, patient and device. It then sends the patient an SMS using SmsPatternType.SendSmsDeleteQueue. The sibling services each use their own names for the same cancellation: DeletedDoctorQueue, DoctorCanceledReceptionViaSoftware, CancelQueue, PatientReservationCancelledByDoctor. That spread is what makes the logs and templates hard to follow.

I am mapping each call site onto the shared names. The doctor-side deletion becomes DeleteReserveTime, the device-side entry becomes ServiceDeviceDeleteReserveTime, and the SMS becomes CancelReserveTime, the same pattern the other cancellation paths use. Only the enum values change. Payloads, pattern values and conditions stay as they are.

The enum definitions, any persisted log rows, and the SMS template configuration keyed on these names probably need matching updates. I still need to check how the enums are stored before assuming renames are harmless. A test should confirm that deleting a device reservation logs DeleteReserveTime and ServiceDeviceDeleteReserveTime and sends CancelReserveTime with the date and center name.